Remote server settings lookups sometimes return the wrong servers. If one caller looks up settings by connector name and another looks up the same RemotingVersion by system, version, machine and host header, the second gets the first one's cached answer. Each cached result should belong only to the kind of lookup that produced it: by-name results are shared per name, and other results per system, version, machine name and host header. Clearing the cached settings should also never leave a caller reading or filling a stale cache.

Right now `GetFencedData` keys its `CacheEntry` on `remotingVersion.ToString()` and takes no notice of `getConnectorByName`. The caller then locks `fenced.fenceLocker` and fills or reads the entry. A by-name search and a by-system search for the same RemotingVersion land on the same entry, and whichever runs first decides what both get back. I'm also not sure which fields `ToString` covers. If it leaves out the machine name or host header, lookups that should differ get merged. If it carries fields the search ignores, lookups that could share an entry get split apart. The key should be built from exactly what the lookup matches on: "Namn:" plus the name for by-name lookups, otherwise System, Version, MachineName and Hostheader joined with a separator. For that, `GetFencedData` needs `getConnectorByName` passed in from its one caller.

The lock is a second problem. `GetFencedData` locks the `simpleData` instance, but `CleanupCachedSettings` probably swaps the dictionary while holding `locker`. A caller could lock the old dictionary, add an entry to it, and return an entry that is no longer in the live cache. Locking `locker` here ties both paths to the same monitor, so every caller sees the current dictionary. I keep the per-entry `fenceLocker`, so lookups with different keys still don't wait on each other, and a null version still gets a throwaway entry that is never stored.

A test should take one RemotingVersion with both a name and a system/version. Looking it up by name and then by system should give two different servers. A lookup under the same system and version on another machine should resolve on its own instead of reusing the webb01 result.